The camera studio view model repeats rules that are defined elsewhere as bare numbers: the nine-preset limit per phone, the client modes that count as a webcam, and the 2x sharp-zoom limit. If one of these rules changes where it is defined, this page quietly falls out of step, for example letting the save button enable when the store would refuse. I want these checks to follow the single definitions that the rest of the dashboard uses, with no change in what the page does. A few redundant casts and temporaries should also go so the code reads plainly.

Today the view model writes its rules as literals. OnHasPictureChanged and the preset refresh both compute CanSavePreset as a count below 9 combined with HasPicture, and a comment warns that the two must be kept in step. IsWebcam treats ClientMode 2 or 3 as a webcam. The framing update decides IsZoomSharp by comparing the zoom against 2 on a sharp lens, or 1 otherwise, plus a small tolerance, and shows the sharp marker only when MaxZoom is above 2. Each of these numbers belongs to some other part of the system: the preset store, the session rules, and the framing math.

The risk is drift. Nothing ties the 9 here to what the preset store accepts, or ties 2 and 3 to the session's mode values. The right fix is to read each rule from the place that owns it. I will use CameraPresetStore.MaxPerPhone for the preset limit, SessionRules.ModeProCam and SessionRules.ModeBoth in IsWebcam, and CameraFraming.SharpLimit for the sharp zoom and the marker. The code-behind for the page is getting the same treatment for the preview size, the histogram bin count, the layout widths and the wheel zoom step, so the whole page is consistent. I am deliberately not adding a private constant in this class. That would still be a second copy of the rule, which is exactly what the comment about keeping the two checks in step is worried about. I will still confirm that each named value equals the literal it replaces, so nothing changes in use.

While I am here I will tidy three small things. In the colour temperature edit, the rounded, clamped kelvin goes into a local named bounded and is then copied to settings.ColorTempK. I can assign it directly and keep the same clamp, which uses the larger of the minimum and maximum as the upper bound. The (double) casts on MaxFramingZoom in the MaxZoom line and on TorchLevel in the LightLevel line are probably redundant, because the numeric types widen implicitly. I need to check the overload Math.Max picks in each case. If MaxFramingZoom is a float, the call may resolve to the float overload and then widen to double. That gives the same value, since 1 and the lens value are both exact in float, but I should confirm the field types before relying on it.

Some edge cases must behave exactly as before. The tolerance of 0.000001 on the sharp check stays, so a zoom of 2.0000004 still counts as sharp. A missing lens, or one reporting below 1, still gives MaxZoom of 1 and CanZoom false. A stored torch level below the floor, 0 included, still shows as MinLightLevel. The "At most nine presets per phone" comment can stay, but it now depends on MaxPerPhone really being nine.

Tests should pin down the behaviour rather than the constants. Saving should be allowed at eight presets with a picture and refused at nine. Client modes 2 and 3 should be webcams and other modes should not. A zoom just over 2 on a sharp lens should count as sharp within the tolerance, and the sharp marker should appear only when MaxZoom is above 2. A missing lens should still clamp MaxZoom to 1, and a zero torch level should show the 5% floor.